The InSim client's networking code has some clutter. The receive callback reads a value from the async state that it never uses; a comment even says so. Every send to the server wraps the endpoint in an explicit cast to `EndPoint` that the compiler does not need. This noise makes the send paths and the receive handler harder to read and review. I want this code tidied so it says only what it does. Nothing should change in behaviour: the same packets go to the same endpoint, in the same order, and the listener handles incoming data exactly as before.

At the top of `listener`, before the `try`, the code converts `ar.AsyncState` to an int and stores it in `bytes`. A comment there admits `bytes` is never used. Across the class, every `sock.SendTo` call passes `(EndPoint) lep`. This covers the ACK reply in the listener, the ISI/NLI/VER start-up sequence, `Close`, `Send`, the MTC message send, the NPL refresh loop, `CancelVoting`, and the NCN loop. At start-up the code also assigns `er = (EndPoint) iep`. `lep` is built as an `IPEndPoint`, and `IPEndPoint` derives from `EndPoint`. So each of these casts is an upcast the compiler already does implicitly, and they only add noise.

My plan is to delete the `bytes` line and its comment, and drop the casts so `lep` and `iep` are passed and assigned directly. I prefer this to keeping the casts for "explicitness". The `SendTo` overload that takes an `EndPoint` is the only one in play, so overload resolution picks the same method either way. `sock.Bind(er)` and the async receive that uses `er` see the same object as before. I still need to confirm that `lep` is declared as `IPEndPoint` or `EndPoint`, and not as something that only converts to `EndPoint` through a user-defined operator. That is probably fine, given it is assigned `new IPEndPoint(...)`.

There is one edge case in removing `Convert.ToInt32(ar.AsyncState)`. It runs outside the `try`, so if the state object passed to the receive call were something `Convert.ToInt32` cannot handle, the callback would have thrown before reaching the `try`. A null state converts to 0 without complaint. I should check what state object the code passes to the begin-receive call. It is probably null or an integer, in which case dropping the line changes nothing observable. If it were something odd, the callback now simply proceeds into the `try`, where disposal and abort are already handled.

Nothing else needs to change. The packet encoders, the decoding switch, and the ACK echo of `inb[4]` stay as they are. The ordering of ISI before NLI and VER is kept, and the `lep != null` guard and `ObjectDisposedException` catch in `Close` are untouched.

A test should pin down that behaviour is identical. After connecting, the server endpoint receives ISI, then NLI, then VER. An incoming ACK is answered with an ACK carrying the same byte from offset 4. `Send`, `CancelVoting`, the MTC send, and the per-player NPL and NCN loops each deliver their packets to `lep`. The listener still processes a packet whose async state is null without throwing.